The Spirodoc parsing code in ValneviaSpirodocFamily has misspelled local and method names: the progress percentage variable and the handler that raises parsing progress. They make the code harder to read and search. The names should be spelled correctly, and parsing behaviour must not change.

Inside the per-record loop, the parser works out the completed percentage from n and ListOfRecordsOffset.Count into a local named precentCompl. It then passes that value through mContext.Send to a private method, Raise_OnParsingProgess, which raises OnArchiveParsingProgress with an ArchiveParsingProgressArgs. After the loop, the same method is sent 100, and then the completion event fires. Both names are typos. This is part of a wider cleanup of unclear names that also replaces numbered lenghts locals elsewhere with descriptive ones.

I'll rename the local to percentComplete and the method to Raise_OnParsingProgress, and update both Send call sites so none still points at the old method. The method is private, so outside callers are probably unaffected, but I should still search the project for references. The public OnArchiveParsingProgress event and the 0–100 values it reports stay as they are. A test only needs to check that progress events still arrive and end at 100 before the completion event fires.